The deck size of 30 cards is written as a bare literal in many places: deck-save validation, deck editors, auto-build, battle entry checks and count displays. Changing the deck size means hunting every copy, and a missed one leaves checks disagreeing. All of these should follow one shared deck-size value.

In CardControl's save path, the code sets isSaving, then compares GetCardList().Count against 30. It formats the "卡组不足提示" message with 30 and offers OkAndCancel, with the cancel delegate clearing isSaving. The same 30 appears in DeckDetail, MoveCardInfo, CardControlTool's auto-fill, BattleDeck's "n/30" label, and the entry checks in DeckSelect, WarMap, SceneTournament and PveTournament. If these numbers drift apart, one screen can accept a deck that another rejects.

I'll put a single static constant, DeckMaxNum, on CardSystem. The checks already go through CardSystem, so it is the natural owner. I'll also use it for both the comparison and the format argument so the shown number always matches the check. Every site has to move together; a search for any remaining 30s is needed. Some text keys still say "30" in their content, such as WarMap's "卡牌不足30张无法挑战" and the 是否开启30张验证 flag name, so those probably need a look too. A test should pin down that a deck one short of the limit triggers the prompt and a full deck does not.